The dialog code that collects the user's selected issues reaches the BCF project through a different accessor than the rest of the dialog, and counts its issues under a different name. Selection handling should read the project and its issue count the same way everywhere in the panel.

Right now the method that builds the list of selected issues gets its BcfProject from AppSettings.mDataModel.GetIssueModel(). It checks the selected indices against issueEditor.GetNumberOfElements(). The indices come from GetSelectedTileIssueIndices or GetSelectedIssueIndices, depending on AppSettings._isTileView. Other parts of DlgMain have used their own accessors, such as GetProject() and addIssues(). Those callers are moving to casting ReadValue(AppSettings.mDataModel) to BcfProject. I'll use that same path here rather than keep GetIssueModel, so the dialog gets its project in one way. I'll also switch the count to GetIssueCount().

The cast sits inside the existing try, so if ReadValue returns something other than a BcfProject, the error goes to the same handler as before. The guard stays the same: the list must be non-empty and no longer than the issue count. A test should select issues in both tile and grid view and check that the matching NativeObjects come back. It should also check that an empty selection, or one larger than the project's issue count, yields an empty list.